When the bag panel is built, the bag and warehouse slots it creates are not named by their position. Other code and tools therefore cannot find a slot by its index. Also, the attribute page shows as soon as the panel opens. It should appear only when its tab is selected.

In the bag setup branch, GUIManager wires up the panel parts and then calls bag.creatBag() and bag.creatckbag(). These fill bag.gbisBagItem and bag.gbisWareItem with slot items cloned from templateBg. The clones probably keep the default "(Clone)"-style names, so they look the same in the hierarchy, and nothing can look one up by name. Right after both creation calls, I'll loop over each array and set every item's name to its index as a string. Doing it here, before templateBg is hidden and the WareItemList swap happens, means it runs once both arrays exist. The bag and warehouse arrays each start from "0", so names repeat across the two. That is fine as long as lookups stay under each parent, but callers that search by name need a check.

The attribute panel is active by default, so it shows before any tab is picked. I'll call bag.goAttributePanel.SetActive(false) at the end of setup, leaving tab switching as the only thing that shows it. The tab handler must turn it back on, which needs confirming. A test should check the slot names match their array indices and that the attribute panel is inactive after setup.